The table screen's profile panel misbehaves in two cases. Before any game payload arrives, its turn flip animation runs with nothing to flip. When a player's chips go down, the currency count-up shows wrong numbers instead of counting between the old and new amounts. Both should work correctly.

In ProfileUI the turn animator registers flip_anim (0 to 0.25 s, TurnFlipAnimation) and leaves it enabled from construction. Show can come before any payload, so the flip can fire with no turn to act on. I'll set flip_anim.Enabled to false right after it is added. That way a flip happens only once something later enables it, probably in the payload handling, which I still need to check.

The count-up smooth-steps from prev to curr and then clamps with Mathf.Clamp((int)t, prev, curr). When chips fall, say 1000 to 900, the min is above the max and the result stays at 1000 rather than counting down to 900. The fix is to clamp between Math.Min and Math.Max of prev and curr, which works in both directions. Swapping the arguments only when curr is lower would also work, but it adds a branch. The test should have a seat's chips drop from 1000 to 900 and check the text ends at 900 without exceptions. It should also run frames before any payload and check that nothing logs an exception.